The administration window has four gaps. Creating a new platform only provisions the base model, so the ERP desktop then fails to find tables that later migrations create. The PIN-change field on the Utilizadores tab shows the PIN as plain text, unlike the other PIN and password fields. After "Gravar perfil", saving the same profile again misbehaves because the window still holds the profile as it was first read. There is also no way to set up the inventory cloud connection the desktop reads. The administrator needs to enter those settings and the API key from this window.

The "Nova plataforma" button currently awaits `PlatformProvisioning.InitializeAsync` and reports the model it returns. It does nothing more. The migrations that the desktop depends on only run when someone also presses "Aplicar migrações", which builds a runner through `Runner()`. A freshly created platform is therefore not ready for the ERP. I will keep the provisioning call and its progress reporting, then apply the remaining migrations with a `SqlMigrationRunner` over an `AdministrationConnection` to the same `Target()`. The result goes into `connectionGrid` and the status message says both steps finished. I create the runner explicitly instead of calling `Runner()` so that it clearly uses the target that was just provisioned. I should still check that `Runner()` does not add anything this path would miss.

The PIN-change box is declared among the `TextBox` fields, so whatever is typed stays visible. I will move it into the `PasswordBox` declaration next to `pin` and `postPassword`. `SaveUserAsync` then has to read `.Password` instead of `.Text`. The rule of "empty means no change" stays the same. `Clear()` exists on both control types, so the reset after saving needs no change.

For "Gravar perfil", the save compares the edited state with the profile as it was read. After one save, that snapshot is stale, so a second save compares against old data. Simply refreshing the profile list is not enough. I will reload the list, find the saved profile by `profileName.Text.Trim()`, and call `OpenPermissionsAsync` on its `Id` so the tree and snapshot reflect what was stored. This assumes the saved name is stored trimmed and is unique. `Single` throws if that is false, so that is worth confirming against `SaveProfileAsync`.

The inventory cloud settings go on the posts tab, in a new row below the post controls, because they live in the same profile directory. `PostProfiles.SaveCloudAsync` writes the settings file and stores the API key through the DPAPI secret store under a fresh reference each time. The window only has to collect the fields into an `InventoryCloudSettings` and pass the key separately. The key is a `PasswordBox` and is cleared after a successful save. Text fields are trimmed, except the key prefix, since a prefix may legitimately end in a space. The approved database hosts are split on commas with empty entries removed and entries trimmed.

The port and day count are parsed with `uint.Parse` and `int.Parse`, so non-numeric input throws. `Do` probably surfaces the exception in the status bar, but I should confirm that. I do not validate required fields here; an empty key is stored as it is. Defaults of 3306 and 1 pre-fill the port and days fields. The new `using` for the Application operations namespace brings in the settings type.

Tests should pin down the following. After "Nova plataforma", the runner reports nothing pending. Saving a profile twice in a row succeeds, and the second save sees the first one's result. A PIN typed into the change box reaches `SaveUserAsync` and the box is empty afterwards. Saving the cloud settings writes the settings file with an `ApiKeySecretReference` whose secret resolves to the entered key, and a second save produces a different reference.